Choosing the S-3000 (event exclusion) element in the main form today refreshes the labels and the pending grid, but it never asks which event should be excluded. As a result, there is nothing to build the exclusion XML from. The user should be able to pick the type of event to exclude and then the accepted event itself by its receipt. Transmitting should then send the exclusion, record it as accepted, and mark the original event (for example an S-2230) as excluded.

Today the selection routine ends after AlimentaLabelEvento, clearing selecionarCheckBox and ConsultaPendentes. For s3000 nothing ever fills s3000List, retornaTabelaS3000 or retornaNumeroReciboS3000. MONTA_XML probably reads those, so an exclusion can't be produced. Only for tipo = "s3000" I'll add one extra step after ConsultaPendentes. The step asks the user for two things in sequence.

The first is the event type. I'll build a small modal form in code with a DropDownList ComboBox bound to parametrosBusiness().ListarTiposExclusao(), showing descricao with ID as the value, and an OK button as AcceptButton. I'm not writing a designer form because it's a single choice. If the dialog is cancelled, or the selected ID is 0 (the "nothing chosen" entry), I return and leave s3000List untouched. The second is the receipt. GetNomeTabela(id) gives the table name, which I pass to pesquisaReciboForm as getNomeEvento, and I reuse the existing search rather than duplicating it. If numeroRecibo comes back as Nothing, the user closed without choosing, so I stop. Otherwise I build one PesquisaRecibo with numeroRecibo and IDesocial, then fill s3000List through S3000().GeraAux using GetNomeCodigo(id), the table and that list.

The test needs to cover the whole path. It inserts an accepted S-2230 with a receipt, clicks s3000Element, picks "S-2230 - Afastamento Temporário" in the combo, double-clicks the recibo grid, and runs MONTA_XML, VALIDA_XSD and TRANSMISSAO. After that, S3000 should hold a row with tpEvento S-2230, the same nrRecEvt and idTipoRetorno 1, and S2230.excluido should be true.